The Oracle reader helpers in the WELROFEN.DBAccess data layer that turn the first column of a query into a typed list use confusing local names. FillListString, FillListDecimal, FillListLong and FillListDateTime call the result list "resultTypic" and the per-row value "Minitype". These names look like leftovers from some domain-specific routine and say nothing about what these generic helpers hold. Anyone reading or maintaining the file is misled. Please give these locals plain, neutral names. Behaviour, signatures, null handling and the Oracle number overflow handling must stay exactly as they are.

Each of these four overrides runs ExecuteReader with the given SQL text and casts the result to OracleDataReader. If the reader is non-null, it builds a list and reads the first column of every row through GetValue(0). The value goes either through ToString or through the matching Converter parse method: ParseDecimalN, ParseLongN or ParseDateTimeN. It is then appended, the reader is closed, and ClearCommand is called so the connection is released. The method returns the list, or null when no reader came back. The logic is fine. The names are the problem. "resultTypic" and "Minitype" sound like they belong to some specific type-lookup query, and it is unclear what they were ever meant to mean. In generic helpers that any caller can use for any single-column query, they make people wonder whether the methods are tied to a particular table.

I'll rename the list to "result" and the per-row local to "value" in all four methods. The job is purely cosmetic, so I am not reshaping the loops. Each method still declares the local as null and assigns it on the next line. Collapsing that, or folding the whole set into one generic helper with a converter delegate, is tempting, because the four bodies are nearly identical and FillListGuid nearby probably follows the same shape. Doing so would change structure in a file where callers depend on these overrides, and it would turn a review-trivial rename into something that needs real testing. FillListDecimal also has its own OracleException handling, which does not fit neatly into a shared template.

The renamed local has to be used consistently throughout FillListDecimal, including the catch path. There, when the exception code is 22053, the method falls back to GetOracleNumber(0). It clamps decimalPosition to between 0 and 26 and assigns the rounded OracleNumber cast to Decimal. That assignment must target the same local that is added to the list afterwards. Otherwise the rounded value is lost, or the code fails to compile. Any other exception is still rethrown, and the bare catch that rethrows stays as it is.

FillListLong needs the same care: the HasValue check and the .Value access must use the new name. This keeps its current behaviour of skipping rows that parse to null, while the decimal and datetime variants keep nulls in the list. Because every identifier I touch is a method-local, callers and subclasses are unaffected. I should still check that no other local or field in these scopes is already called "value" or "result". A clash with a field would silently shadow it rather than fail. Inside a method body, "value" is not a contextual keyword the way it is in a property setter, so it is a legal local name here. The German comment on ClearCommand stays untouched.

Nothing outside this file should need to change. If the other provider implementations of these abstract methods use the same odd names, they would benefit from the same cleanup. That is a separate decision, and it is worth checking whether they exist.

A test for this mostly guards against accidental behaviour change. For each method, it should check that a single-column query returns values in row order. It should check that FillListLong drops null rows while FillListDecimal and FillListDateTime keep them as null entries. A null reader should still give a null return. For decimals, an Oracle number too precise for Decimal should come back rounded instead of throwing. If a test database is available, it can also confirm the connection is usable again after each call.